The SettingsTests cleanup always deletes ccAzure.dat from the output folder next to the dalreZa assembly. Any copy of that file that existed before the tests ran is therefore lost. Running the tests should leave the file exactly as it was found: restored if it existed, absent if it did not.

Right now SettingsTests builds azureFile from the directory of the dalreZa.Helper assembly plus "ccAzure.dat", and Dispose calls File.Delete(azureFile) unconditionally before it removes the temp root. The tests probably write that file. So if a developer or another fixture already had a real ccAzure.dat beside the assembly, one test run wipes it out. That is destructive, and it could make later runs or other tests depend on the order they run in.

I want to capture the file's contents when the fixture is built, with a readonly field initialized from File.Exists/File.ReadAllText, so the snapshot is taken before the constructor or any test touches it. Dispose then either deletes the file, when there was nothing before, or writes the saved text back. Keeping this per instance avoids any shared static state. Reading it as text assumes the file is text. If it can hold binary data, ReadAllBytes would be safer, and that still needs a check. A test should confirm that a pre-existing ccAzure.dat survives with the same content, and that an absent one stays absent.